When the scene is filled in with placeholders, the placeholder labels in the stageLevelNumLabel and cbkStrikng arrays end up loose and visible at the title, even though in the real game they belong to windows the title never shows (the stage list and the localized captions). They should sit inside a hidden window so the title looks right.

Today the array-filling loop in Scene makes each array of components, then for every null reference element it calls Placeholder(element, key + "[" + i + "]", field.Name) and stores the result. Nothing decides where those placeholders live, so labels meant for closed windows are presumably created as active and visible objects. A per-name parent is the narrowest fix. It fits the file's existing pattern of static name sets, such as the set holding "gameoverWindowContents" and the locks.

I will keep a HashSet of the affected field names. Before the loop, once per field in the set, I make an inactive Transform under the field's key with Make<Transform>(key, false). Each new placeholder is then parented to it. The parenting runs only when an element was just created, so existing references are left alone. Color and value-type elements never reach that branch. Fields outside the set get a null window and behave as they do now. A test should check that every element of those two arrays is under an inactive parent and so is not active in the hierarchy, and that other arrays' placeholders are unchanged.